Document numbers such as "12/WZ/2026" come out in reports in no useful order, because the number comparer treats every pair as equal. They should be ordered by their leading number, so that 2 comes before 10, which makes the daily document lists easy to read.

Today the report's number comparer, SortowanieNumerow, returns 0 from Compare. Any sort that uses it leaves the list in no order by number; List.Sort is unstable, so it does not even keep the order in which the documents were collected. A plain string comparison would not fix this, because "10/WZ/2026" sorts before "2/WZ/2026" as text. I will put one shared static helper, PorownajNumery, in Konfiguracja, so every report that sorts numbers uses the same rule. It takes the leading run of digits, parses it as an int and compares those values. When they are equal it falls back to string.CompareOrdinal, which gives a stable, total order for numbers with the same prefix.

For edge cases, a null becomes an empty string, and a number with no leading digits or with too many digits to parse gets int.MaxValue, so it sorts after the real numbers. CompareOrdinal also accepts nulls. TakeWhile needs System.Linq, so I should check that the file imports it. The comparers then delegate to this helper. A test should check that 2 comes before 10, that equal leading numbers are ordered by their text, and that null or non-numeric values go last.